In the route character's `move` method, a local is named `meanPost`, which is unclear and does not say it holds the position before the move. The position assignment also builds a new vector from each component for no reason. This is part of a wider naming cleanup across the route code. The method should read clearly and behave exactly as before.

`move` saves `transform.position` into `meanPost`, sets the position to a `Vector3` built from `floorPosition.x`, `.y` and `.z`, and then adjusts rotation depending on `type`. At the end it adds the straight-line distance between the saved value and the new position to `_distanceTraveled`. The comment already says the saved value is the old position, so naming it `previousPosition` makes the code match the comment. `Vector3` is a value type, so assigning `floorPosition` directly gives the same result as copying its components. The rename touches two places in the method and nothing outside it.

I'm keeping the snapshot approach rather than computing the distance from `floorPosition`. The distance should stay measured against `transform.position` after the assignment, as it is now. Behaviour doesn't change, so a test only needs to confirm that after a few moves `_distanceTraveled` still equals the sum of the straight-line steps.